Giving a dog a treat in its enclosure should spare it the overnight satisfaction loss, the same way petting does. Today only petting is covered, so treats may not count as care. Both interactions should work, and both should be verified.

The existing test, PettingOrATreatSparesTheNightsSatisfactionLoss, only drags petDragDrop onto Dog(Clone)#1 in Enclosure1. It then compares that dog's satisfaction against the dog in Pen(2) across the night. The name promises that a treat works too, but nothing exercises treatDragDrop. The treat path probably doesn't mark the animal as cared for, or it can't be used without stock. I need to check the treat-giving code and make it record the same interaction flag that petting sets.

I'll turn the test into a Theory with one case per tool name. That way each path reports its own failure, which is better than duplicating the test. A treat needs stock, so before the run I'll call Stock with Pen(1).Settings.TreatItem. This also covers the petting case harmlessly. The test should pin down that the petted or treated dog loses less satisfaction overnight than the untouched one in Pen(2).